The protocol comment for the identify command describes the model byte using display names ("Nova X", "Nova Smart"). It should name the models by the identifiers the code uses for them, so a reader can match a model byte of 0 or 1 to the right model.

The header comment documents the panel protocol. For command 1 (identify), the reply is [1, model, fw1, fw2, s0, s1, s2, s3, chk]. Today the comment says model 0 is "Nova X" and 1 is "Nova Smart". Those are marketing names, and they probably do not match how the models are named in the code. Someone tracing the identify reply has to guess which identifier each value maps to. I will write CENTRALE_NOVA_X and CENTRALE_NOVA_SMART instead. I assume those names exist in the project and still need to confirm that the spelling matches exactly.

This is a comment-only change. The numbering stays the same: 0 is the X and 1 is the Smart. The serial number note (s0..s3, big endian) and the other commands' descriptions stay as they are. No behaviour changes, so there is nothing new to test. At most, an existing identify test could confirm that 0 and 1 map to those two models.